The copper report form fails on installations that do not run AdminPAQ. The product selection lists, both the start list and the end list that follows it, are filled from the AdminPAQ product table mgw10005 and its column names. That table does not exist on the other supported system, so the lists cannot load there. Users on those systems should get the same product choices as AdminPAQ users: distinct products from planea_produccion rows with padre='0', with the end list limited to products whose id is at or above the chosen start product. AdminPAQ behaviour should stay as it is.

In the background DoWork step, dtTabla5 is built for every installation through iCLSdevuelveDts.DevuelveDTS. It joins planea_produccion to mgw10005 on idprodu01 = cidprodu01 and selects distinct cidprodu01 and cnombrep01 where padre='0'. When the start product changes, dtTabla6 is built the same way with cidprodu01 >= the selected start value appended, and it becomes the DataSource of cmbProdFin. Both queries assume the AdminPAQ schema. Elsewhere in the project the non-AdminPAQ branches use admProductos with CIDPRODUCTO and CNOMBREPRODUCTO, so on those systems this form has no product catalog it can query.

I'll branch on OdbConnection.sTipoSistema = "AdminPAQ", which is the same test FrmCos01 uses. The AdminPAQ path stays exactly as it is. The other path queries admProductos and aliases the columns back to cidprodu01 and cnombrep01. That way the combo boxes' existing DisplayMember and ValueMember bindings, which probably use those names, keep working without changes. For that path I'll use ClsFuncionesTK.ConsultaParametros with a full SELECT rather than DevuelveDTS. It lets me pass the start id as the parameter @p0 instead of concatenating strings. It also gives a DataTable directly, so I avoid the table-index confusion FrmCos01 just hit with Tables(1). I still need to confirm that ConsultaParametros returns a DataTable and binds positional @p names the way I expect.

There are some details to watch. The non-AdminPAQ filter must name M5.CIDPRODUCTO explicitly. In FrmCos01, planea_produccion turned out to share a column name with admProductos, and an unqualified name there became ambiguous. I'm assuming padre exists only on planea_produccion, so I'll leave it unqualified, but that is worth checking. The start value is passed through CInt(idInicio). If cmbProdIni.SelectedValue is not numeric, CInt will throw, and if it is Nothing, for example during binding before a selection exists, CInt returns 0. The AdminPAQ branch would then build malformed SQL, so neither path handles that case well. I should check whether the handler can fire in that state.

A test should run both system types against a database with several products linked to padre='0' rows, and some linked only to non-root rows. The start list should show each root product once, with the right name. Choosing a start product should make the end list contain only root products whose id is greater than or equal to it. On AdminPAQ, the output should be unchanged.